The freeze/unfreeze check in the hex-view test depends on the emulator's frame counter at 0x40 ticking about 60 times a second. It samples that counter after sleeps and expects it to stay in a narrow window, so the result rides on timing and on a live counter the test does not control. It should instead show directly that a frozen byte is restored after something else overwrites it, and that an unfrozen byte is left alone. While in this file, the scan tests repeat the same radio-button, search-value and First Scan setup, and that duplication should go.

The hex-view test currently selects cells at 0x40, freezes them, and reads the frozen value as a UInteger out of `Searcher().FrozenAddresses(&H40)`. It then loops ten times: it sleeps 300 ms and asserts that the four RAM bytes at 0x40 stay between the frozen value and that value plus 60. After unfreezing, it waits until the counter passes the frozen value plus 200. Every one of these assertions assumes the frame counter runs at a steady rate and that the freeze tick lands often enough to hold it inside a 60-count band. A slow machine, a stalled emulator, or an uneven tick interval can break that in either direction. The test also does not show the thing it claims to show, namely that the frozen value is written back. It only shows that a moving number stops moving very far.

I want something that is both deterministic and direct. The plan is to freeze a region at 0xC000 that the running program does not touch on its own, and to assert the stored frozen bytes exactly. They come out as two zero bytes. Then I write 0x77 to 0xC001 through `w.Memory.WriteRAMByte`, which is a write the freeze does not know about, and wait with `w.WaitFor` until the byte reads 0 again. That proves the value is written back on a tick and does not depend on any rate. I keep the red cell colour check off this path, because it belonged to the old address. The comment changes to say what is now being tested.

For unfreeze, the mirror check is to write 0x77 again, wait, and assert that it survives. Unlike the freeze check, there is no event to wait for, because I am checking that something does not happen. So a fixed `Thread.Sleep(1000)` is the honest option. It is long enough to cover many freeze ticks, and a leftover freeze would restore the 0 within that time. A false pass would need the timer to stall for a whole second, which is far less fragile than the old 60-count band.

I considered keeping the frame counter and loosening the bounds. That still leaves the test measuring the emulator's speed rather than the freeze behaviour. I also considered stopping emulation during the check, but the freeze relies on the tick running, so a quiet address plus an external write is the cleaner lever. One thing still needs a look: that nothing else in the test ROM writes to 0xC000 or 0xC001, since a stray write there during the sleep would make the unfreeze assertion flaky in its own way. The exact-value assertion on `FrozenAddresses(&HC000)` also fixes how many bytes the selection freezes, so if that count differs from two, the selection arguments need adjusting rather than the assertion.

Separately, four scan tests repeat the same setup: check a size radio button, set `TextBoxSearchValue.Text`, and press `ButtonFirstScan`. I am pulling that into a private helper that takes a function returning the radio button plus the value string. It takes a function rather than the button itself because the form controls have to be reached on the UI thread inside `w.Run`. Callers that go on to select a result row or fire `ListBoxSearchResults_DoubleClick` keep those steps in their own `w.Run` after the helper. The one unusual case is the empty-value snapshot scan, which passes "".

After the change, the tests should pin down that the frozen entry holds exactly the selected bytes, that an outside write to a frozen byte is undone, and that the same write persists once the byte is unfrozen. The scan tests should keep asserting the same labels and rows as before.